Code that reads application-wide state (client info, mileage precision, settings, current user, language tables) has to cast the current application object to our App type at every use. The casts clutter the converters and user controls. We want typed access without the casts, and behaviour must not change.

The distance converter parses the incoming value as a decimal inside a try whose catch returns an empty string. It scales the value by 1.60934 when ClientInfo.KilometerOrMileIsKilometer is set. When MileagePrecision is 0 it rounds half-up by hand; otherwise it uses decimal.Round at that precision. It then formats with "f" plus the precision. Each of those reads goes through ((App)App.Current), and the same cast pattern appears in the other converters and in the charge user control. The cause is only that the base Current property returns the framework type. The fix is for App.Current itself to be typed as our App, probably by having the App class expose a typed Current that returns the same instance. Then every call site can drop the cast.

A local helper in each converter would cut the noise less, so I'd rather fix it at the source. The catch stays, and so does its empty-string result. I still need to check the remaining files that use the cast. A test should pin that output is unchanged: 3.1 at precision 2 gives "3.10", the kilometre branch still scales, and non-numeric input gives empty text.